When two ticket list views are open at the same time, they share one ticket collection. One view's tickets can show up in or be wiped from the other. Each list view should hold its own tickets, and a reset should still clear every open view.

In TicketListView, Tickets is a static List<Ticket>, so every instance reads and writes the same collection. The static instances list already exists, which tells me the class is meant to support several views at once. The shared ticket list undercuts that. I'll make Tickets an instance field. The project reset path currently calls Tickets.Clear() once and then UpdateTicketColumn(). It should instead loop over instances and clear each view's own Tickets, because that reset is meant to affect all views, the same way the shared static columnParams are reset.

Once the reset walks instances, a disposed view that stays in that list would still be touched. So Dispose should remove this from instances. I still need to check where instances gets added to and confirm each add is matched by this removal. A test should open two views, load different tickets into each, and check that they stay apart. It should then check that a reset empties both, and that a disposed view no longer appears in instances.